The SetToDefaultSize DispIds in the GadgetX interop wrappers mix notations: most are written in hex (0x13, 0x16, 0x17), while the panel uses decimal 14. Comparing ids across controls is error-prone, so every id and every doc comment that mentions one should use decimal.

Right now _DGXSwitch declares SetToDefaultSize with DispId(0x13), and its summary also says 0x13. The button, light and illuminated-button interfaces and their classes use hex too, but _DGXPanel uses plain 14. Its comment even points out that 14 is decimal while the others are hex, which shows how confusing the mix is. Writing 0x13 as 19 leaves the value the same, so dispatch does not change. This is a notation cleanup only. I keep every value exactly as it is: 0x13 becomes 19, 0x16 becomes 22 and 0x17 becomes 23. Renumbering would break late-bound calls.

The comments need the same care as the attributes. For _DGXButton and GXButtonClass, the comments say each id must equal the other's, so both must show 19. The light's comment compares itself to the illuminated button, so it gets 22 and 23. The panel comment drops its hex-versus-decimal remark. DispId(-552) for AboutBox is already decimal and stays as it is. A reflection test that reads each SetToDefaultSize DispId should check the values 19, 22, 23 and 14, and that button interface and class still match.